The scene builder wires three wash-style steps (face wash, pimple cream, avocado mask) by hand, and each copy repeats the same Apply button, Done button, washing sound and brush-colour switches. Any change to how a paint-on/wash-off step behaves has to be made in three places, and one copy can easily drift from the others. I want these three steps built from one shared definition, with identical behaviour to today: Apply paints the layer on with an opaque white brush, the first Done plays the washing sound and switches the brush to transparent for washing.

Today the panel-building method declares two local colours, `applying` as `Color.white` and `washing` as white with zero alpha. For each of the face wash, pimple and avocado mask panels it creates the panel with `Obj`, adds an "Apply" `Button` that calls the step's apply method and sets `painter.Brush.Color = applying`, then creates a "Done" `DoneButton` that calls the step's `DoneButtonPress`, plays `mSoundManager.instance.WashingFace()` and sets the brush to `washing`. The result is stored into `brain.doneButton`, `brain.doneButtonPimple` or `mask.doneButton`, and each step's `onFaceWashed` is hooked to `gm.LevelCompleted`. Those three blocks differ only in the panel transform, the apply action and the done action.

The need is plain duplication. I pull those two button calls into one small static helper that takes the panel transform, the apply and done `UnityAction`s and the `P3D_Painter`, builds both buttons and returns the Done button so each caller can still assign it to its own field. I leave the `Obj` calls and the `onFaceWashed` listeners at the call sites: the panel is also stored on `brain` under a different field each time, and the listener is on a different component type, so folding those in would mean more parameters for little gain. I keep the existing `Button` and `DoneButton` helpers rather than inventing a new builder, so ordering and layout of the children stay the same: Apply first, then Done.

Once the colours live inside the helper, the `applying` and `washing` locals would only be used by the makeup Blush button, so I drop them and write `Color.white` directly there. The washing colour goes inline in the helper as `new Color(1f, 1f, 1f, 0f)`. A shared static field for the colours is an option, but with at most two uses each it adds little. The comment explaining the "first Done switches to washing" behaviour moves onto the helper, since that is now where the behaviour lives. I need to be careful that the lambdas still capture `painter` from the helper's parameter, which refers to the same object the callers pass, so the closures behave as before.

Edge cases are minor: the helper must pass the actions through unchanged, so the method-group arguments like `soap.ApplySoap` still convert to `UnityAction`. I also want the extra-callback order in `DoneButton` preserved, sound first and brush colour second, in case `DoneButton` treats later callbacks differently. What exactly it does with them still needs a look, but keeping the order identical avoids any question. The makeup and barber panels don't fit the pattern and stay as they are.

For testing, a scene-build check should confirm each of the three panels has exactly an Apply and a Done button in that order, that the returned Done buttons land in `brain.doneButton`, `brain.doneButtonPimple` and `mask.doneButton`, that pressing Apply leaves the brush opaque white, and that pressing Done plays the washing sound and leaves the brush at zero alpha, matching the current behaviour for all three steps.